The detail search in the schedule plugin does not reliably search the list the user is looking at. Which list it filters, and under which filter's rules, follows the failed-recordings filter setting rather than the tab shown, so the reservation list can be skipped or wrong rows kept. The search should always apply to the visible list, under that list's own filter, and its matching should be unit-testable.

Today SchedulePluginDetailSearch stores the dialog's arguments in _DetailSearchFilterValue and chooses the collection view by testing ErrorFilterTargetPropertyName alone. If that is ColIndex_RECORDING_FAIL or ColIndex_CANCEL, it filters ScheduleErrorListView. That happens even while the reservation list is shown, and it ignores the reservation list's order filter (NormalFilterTargetPropertyName). The row predicate, ShowOnlyDetailSearchBargainsFilter, lives on the view and reads those view fields, so it cannot be exercised without the UI.

I move the search state and the predicate into a small internal ScheduleDetailSearch object that holds FilterTargetPropertyName and DetailSearchFilterValue. The view fills it in on each search, taking the target id from SelectIndex: index 1 means the failed list's filter, and any other index means the normal filter. The view is then picked from that same id, so the list filtered and the rules applied cannot drift apart. The public DetailSearchFilterValue property on the view goes away, so any callers still need a look. A test should pin down a failed-record row under ColIndex_CANCEL. It should be kept for a matching key, for an empty key, and for the right time slot and broadcast. It should be dropped for a non-matching key, slot or broadcast, and dropped entirely when the target is a reservation-list id such as ColIndex_VNTSTRING_ALLDEVICE.